Across the app's view models, the value 28 is written out as a bare literal to mean "unknown id". It filters officials, stored-file ids, entity ids and match ids, and it serves as a fallback. The intent is unclear, and the code breaks if the sentinel ever changes. The wanted outcome is that every such check refers to the shared unknown-id sentinel, so the meaning is explicit and lives in one place.

In this file, the officials lookup flattens every match's official ids with GetAllOfficialIds, drops those equal to 28, deduplicates them, and passes the list to GetOfficials. The 28 stands for "no official assigned", but nothing in the code says so. The same magic number appears in many other view models: filename parsing, conversation entity filters, GetMatches arguments and match-id guards. I am replacing it with FP.UnknownId, from the same FP whose FP.UnknownDate another view model already uses. This only holds up if FP.UnknownId really equals 28. I still need to confirm that, because otherwise the filter starts letting id 28 through into GetOfficials.

Files that lack the DalneTor.Core using need it added. This file may already have it, and I should check. I am not introducing a local constant, because a second definition would split the source of truth. Behaviour should not change, so a test should pin down that an official id equal to FP.UnknownId is still excluded, while duplicates are still collapsed before the dictionary is built. Some comments still say "28", and they should probably be reworded.